The per-product install routine still goes through the old scattered helpers for logging, root-folder creation and registry handling. Other installer files are moving to one shared set of operations, so this routine is now out of step with them. Its log lines may land somewhere different from the rest of the run. Its folder and registry work may also behave differently from the uninstall and modify paths. Please move this routine onto the shared log, folder and registry operations that the rest of the installer is adopting. The order of steps, the messages and the early return on each failure should stay as they are.

Today the install method for a single product first checks `prdcn.ToBeInstalled`. When `install` is set, it runs these steps in order:
- create the root directories through `DirectoryOps.CreateRootDirectories`
- extract resources
- remove the old product and uninstall registry entries through `RegistryOps`
- unzip with the bundled 7za.exe
- create shortcuts
- write the new registry entries

Each step except the two registry steps logs through `OtherOps.Add2Log`. The root-directory and product-registry calls also take `ref updatestatus`. Neighbouring code is already moving to the `QuasaRo.Operations` helpers. The unzip code now logs through `LogUpdater.UpdateLogFile` and clears read-only flags through `DirectoryOperations`. The backup code deletes folders through `DirectoryOperations.DeleteFolderRecursive`. Left as it is, this method still depends on the old helpers.

The logging swap is mechanical. Every `OtherOps.Add2Log(...)` becomes `LogUpdater.UpdateLogFile(...)` with the same dictionary keys and the same `String.Format` arguments. That covers the root-dir, extraction, unzip and shortcut failure messages, and the not-to-be-installed branch. The log text stays identical.

For root folders there is no product-level helper in the new layer that I want to depend on. So I iterate `prdcn.DirLocation` myself and require `DirectoryOperations.CreateFolder` to succeed for each entry. `All` stops at the first folder that fails, which matches returning false with the "logNotRootDirFor" message. One consequence: if `DirLocation` is empty, the check passes trivially. If it is null, the call throws instead of returning false. I should confirm `DirLocation` is always populated from the product XML. I also need to confirm that `CreateFolder` returns true when the folder already exists, because reinstalls will hit that case. `All` needs `System.Linq`, and whether this file already imports it still needs a look.

For the registry I use `ManageRegistry`. `RemoveProductRegistry(prdcn)` and `CreateProductRegistry(prdcn)` replace the product-key calls directly. The uninstall entry no longer has a product-specific method. I build it with `ManageRegistry.GetRegistryDetail(XmlOps.GetProductNode(prdcn.PrdName), false)` and pass the result to `RemoveRegistryEntry` before unzipping and to `AddRegistryEntry` after the shortcuts. Using the same detail on both sides keeps removal and creation symmetric. What the `false` argument selects is not obvious from the call, so I need to check it in `GetRegistryDetail`. It must produce the uninstall entry the old `RemoveUninstallRegistry` and `CreateUninstallRegistry` wrote, not some other key.

The new calls no longer take `updatestatus`. The root-folder and registry steps therefore stop writing into that dictionary, while extraction, unzip and shortcuts still do. Whatever reads `updatestatus` afterwards should be checked for entries it expected from those steps. The extraction step is unchanged, including its `GlobalProperties.CurrentStep++` on failure. The registry removal also stays before the unzip, as the existing comment describes. I add `using QuasaRo.Operations`, and `QuasaRo.MiscOps` stays because `SafeOps` is still used. Once no caller is left, the old `DirectoryOps`, `RegistryOps` and `OtherOps.Add2Log` can be retired, which means searching the rest of the project for remaining callers.

A test should cover these cases:
- A product with several `DirLocation` entries where one cannot be created: the method returns false and logs "logNotRootDirFor" for that product.
- A successful install: it writes both the product registry key and the uninstall entry.
- A reinstall: it removes and recreates the same uninstall entry.
- A product not marked for install: it logs the backup message with the key-failure suffix and returns false.
- Log output from this method reaches the same log file that `LogUpdater` writes for the unzip and backup steps.